The SaleOfTheDay plugin's offer service and mapping extensions carry needless noise. There is an identity projection, temporary variables that are only returned, integer casts around an enum comparison, and long fully qualified AutoMapper calls. I want this code tidied so it reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Today `GetAllOffers` runs `Select(s => s)` on the repository table before `ToList()`, which adds nothing. `GetOfferById` stores the `GetById` result in a local only to return it. The widget-zone query compares `entityWidgetMapping.EntityType` with `Plugin.EntityType` by casting both sides to `int`. I'll return the expressions directly and compare the enum values as they are. The mapping extensions get the same treatment: no locals, and `AutoMapperConfigurationnorveRia` referenced without its namespace prefix.

The only part with any risk is dropping the casts. It compiles only if both `EntityType` members are the same enum type, so I need to confirm that. The query provider must also translate a direct enum comparison the way it translated the int one, which still needs a look. For the shortened AutoMapper calls, I need to check that the admin extensions file has a using for `ObneRia.Nop.Framework.AutoMapper`, or add one. Tests should confirm the widget-zone query is unchanged. It should still filter on entity type, zone and `Published`, order by `DisplayOrder`, and return an offer once per mapping row. `GetAllOffers` and `GetOfferById` should return what they did before.